The main form reaches the child-window, form-preparation and data-holder methods only through casts to interfaces such as IChildWindow, IFormPreparable and IDataHolderForm. These casts add noise and hide type errors until runtime. Callers should be able to call those methods directly on the concrete form types.

Today the main form casts an area to IChildWindow before calling NodeSelected, casts a new LoadFileForm to IFormPreparable before PrepareForm, and types a FrequancyForm as IDataHolderForm only to cast it back to Form for ShowOwned. The casts are needed probably because those members are implemented explicitly, so the concrete class does not expose them. The fix is to have the forms expose NodeSelected and PrepareForm publicly, implicitly implementing the interfaces, so the call sites can use the concrete type. With var in place of the interface-typed local, ShowOwned takes the form without a cast. That work happens in the form classes, which I still need to check.

A public method taking over from an explicit one must keep the same signature and behaviour, so code that still goes through the interfaces keeps working. Other callers that cast in the same way should be checked too. The behaviour to pin down is that activating an existing area still fires NodeSelected, that Import still prepares the form with the file name, the loaded data and the project, and that the frequencies form still gets the holder before it is shown.